Loading a project fails when a summary method (MethodSwl) refers to a method instance whose table has since been removed from the model. The load should not break on this. The summary method should still be loaded, and its TableId should be left as it came in, so projects that reference deleted tables still open.

Today, when a MethodSwl is loaded, the code walks both customMethodInstanceDic and autoMethodInstanceDic, and checks IsAuto on each entry. For each method instance whose InstanceGuid matches SettingID, it calls tableComponentManager.GetComponentInstance and takes .Id straight off the result. If that table is gone from the model, the lookup probably returns null, and dereferencing it throws during load. The load then aborts over a stale reference. The documented rule already says that when nothing matches, TableId keeps its incoming value. A match whose table is missing should behave the same way, so I'll extend the comment to say so.

The fix is to store the lookup result and skip to the next entry when it is null. I use continue rather than break so the existing "last match wins" behaviour holds when several entries match. I leave the rest of the flow unchanged, and I don't add a fallback id or drop the MethodSwl. The test should add a method instance whose guid has no table, load a MethodSwl pointing at it, and check that it is the single entry in GetAllMethodSwl and that its TableId is still Guid.Empty.